The Youzan and 1688 trade results carry almost nothing a caller can use. A Youzan trade's order info exposes only its status, and its address info is empty. The 1688 receiver decryption reports only success or an error message. The 1688 offline-send result is empty. Callers cannot read an order number, its created, paid or shipped times, the delivery address, the decrypted receiver details, or which orders a send moved and to what status. These results should carry that data, and the trade tests should check it rather than only checking success.

Today the Youzan model's `YouZanOrderInfo` has only `status`, and `YouZanAddressInfo` has no members at all. The test fixture in `youzan_trades.json` already writes `tid` and `created` into `order_info`, but nothing reads them. The 1688 decrypt result only has `success` and `errorMessage`, and `SendOffilneResult` is an empty class. So the existing trade tests can only assert `IsSuccess`, the Youzan status after sending, and the 1688 status read back through a second fetch.

The model classes are changing elsewhere. Order info gains `tid`, `created`, `pay_time` and `consign_time`. Address info gains the receiver name, phone, province, city, district and street. The decrypt result gains `receiverName`, `receiverMobile` and `receiverAddress`. The send result gains `success` plus a list of per-order entries, each with an `orderId` and `status`. This test file has to feed and check those fields. Otherwise they could silently stay null and nothing would notice.

For Youzan, I am widening the fixture rather than adding a separate one. Each of the three trades gets a `pay_time` five minutes after its `created` hour, and an `address_info` block whose street includes the loop index. That way the first trade's values are distinct and predictable: `E1`, `2024-05-01 01:05:00`, and `文三路0号`. After a send, I assert that `consign_time` is non-empty rather than equal to a fixed value. The send probably stamps the current time, and the test should not depend on the clock. This also pins down that sending actually fills `consign_time`, which the service code probably needs to do. I still need to check that it does.

For 1688, the decrypt call should return the plaintext receiver: `张三`, `13812345678` and `文三路1号`. That depends on what the `Ali` fixture helper and the decrypt path provide, and I need to confirm they produce exactly those strings. The offline send should report, in its own result, that order `1001` is now `waitbuyerreceive`. I pick the entry by `orderId` with `Single` so that a missing or duplicated entry fails loudly. I keep the later read-back through `GetA1688Trade` as a check that the status really persisted.

The other side has to keep up. The fake Youzan and 1688 handlers have to populate these new members. The send path has to fill the per-order result list and set `consign_time`. The related Douyin and shop tests are being tightened in the same spirit. The failure cases stay as they are: the expired-token rejection whose message contains `过期`, the wrong caid, and the repeat send.